Saving patient info runs two remote updates: the base patient row first, then the register detail. If the base-patient update fails, that failure is overwritten and the register detail is updated anyway. The caller then sees success, and the two records can drift apart. A failed base update should be reported and should stop the save.

Right now the method calls _Service.m_lngUpdateToBsePatient and stores the result in lngRes. It then picks a register-detail update by the configured hjalriria: m_lngUpdateToRegisterDetail_CP when m_enmHjalriria is ZendeRa. That call overwrites lngRes. So a failed base update is lost, and the register detail is written even though the patient row wasn't. The existing comment states this outright. The sibling save methods in the other forms have the same pattern, and I'm fixing them the same way so they all behave alike.

The smallest fix is to return early when lngRes is below 1, treating 1 or more as success. I'd rather not combine the two results afterwards, because that would still write the register detail after a failed base update. Exceptions still go straight to the caller. I also need to rewrite the comment. A test should check that a base-update result of 0 or less is returned and that no register-detail call happens. On success, the register-detail result should be what comes back, on both the ZendeRa and non-ZendeRa paths.